The code for partition arming inputs and tamper (TEOL) partner lines relies on bare numbers: -1 means "no arming input", and 8 is the offset to a tamper partner line. A local variable also has an unclear name. I want these values named so their meaning is clear and they stay consistent wherever they are used. Stored values and behaviour must not change.

When the selected entry is the leading "None" string, the partition's ArmingInputNumber gets a literal -1. Otherwise the code takes the wired input's Id plus one into a variable called idd. If Support.TamperInput is set and that number equals device.Counts.WiredInputs, it stores 0 instead. The comment explains all this, but the code itself does not. I'll point the sentinel at a named value owned by PartitionFactory, since that is probably where partitions and their arming input are built, so whatever reads the value back compares against the same name. A private constant in this view model would only start a second copy. I'm also renaming idd to inputNumber, because it holds the device's 1-based numbering and not the Id.

The name must still resolve to -1, or existing configurations would be read differently. The tamper mapping stays as it is. In the TEOL handling, the hard-coded 8 offsets become the shared constant, except in the wireless output device-number match. Tests should pin three cases: "None" writes -1, Id 3 writes 4, and with tamper support and 8 wired inputs, Id 7 writes 0.